The `ControlEventGuard` fluent API takes a boolean named `triggerInitially`. That name is misleading: it reads as if the handler fires immediately. In fact it marks the subscription as already active when the guard starts. The parameter should be named for what it does, and every call site should read correctly.

In this editor the guard is built with `WithLoaded` and `WithContextChanged`, and both pass `triggerInitially:true`. The Loaded handler adds a `PropertyChangedEventManager` listener for "MatchedMarkers", and Unloaded removes it. The context-changed handler swaps the listener to a new descriptor. Read literally, `triggerInitially` suggests the guard calls these callbacks once at `Run()`. What the flag is meant to say is that the wiring counts as active from the start. I am renaming the parameter on the guard to `initialActive` to state that. This is a name change only. I am not changing the value or adding a separate option, so behaviour stays the same.

Because these are named arguments, every call site has to change at the same time. That includes this editor and probably others elsewhere in the project, otherwise the build breaks. A test should confirm that passing `initialActive:true` produces the same Loaded/Unloaded listener add/remove sequence as before. In particular, the listener should be added once and not duplicated.